Relocating selected grid rows under a focused tree node crashes when the grid selection contains group rows or other non-structure rows, and also when there is no grouped selection at all. The operation should simply skip such rows and carry on, relocating whatever real items are selected.

GetDataFromSelectedGridRows walks grid.GetSelectedRows() and yields grid.GetRow(rowHandle) as IStructureBaseObject. For a group row, or any row that is not an IStructureBaseObject, that cast yields null, and the callers dereference each result directly, so a selection that includes a group row ends in a null reference. A second path fails too: the relocation loop iterates groupedSelectionDictionary.Keys.Reverse() with no null check, so a missing dictionary throws before anything is relocated. Where that dictionary gets built is something I still need to check, but guarding at the loop is cheap.

I'd rather filter at the source than add null checks at every call site. A pattern match that yields only real IStructureBaseObject items keeps the "callers dereference directly" contract true. A null guard on the foreach covers the dictionary case. A test should select a mix of group rows and data rows and confirm only the data items are relocated without an exception. Another should cover a null grouped dictionary.